On the Result screen, watching a video ad to recover stamina works the first time: the offer recovers 3% and the gauge shows 53/100. A second offer in the same visit should also add 3% and show 56/100 promptly, and this should be tested.

Today the stamina recovery test on the Result screen starts at 0.5 stamina. It triggers setRecovoryPower, taps Yes, waits a full second and expects "53/100" with AdsWatchedCount at 1. It then goes straight to the tap-No path that opens goKakinMenu. Nothing checks a second acceptance in the same scene. If the ad flow leaves state behind after the first reward, such as a callback bound once or a busy flag never cleared, a repeat offer could silently do nothing. The one-second wait could also hide a reward that arrives late. The ad and purchase managers are being reworked alongside this, so the repeat path is worth pinning down.

I shorten the wait to 0.2 so the test expects the gauge to update quickly. Then I send setRecovoryPower again, tap Yes, and expect "56/100", which is another 3% on top of 53. I keep the tap-No and shop-menu steps afterwards so the decline path is still covered.